Run-time tags on a smart model, such as notes about where it was loaded from, are currently written out whenever the model is serialized. They should stay in memory only and not be persisted with the model. Cloning a model should still keep its tags.

Today `_tags` on `SMObject` is marked `[DataMember]`, so the dictionary is serialized along with the model. That is wrong for run-time-only notes. The values are typed as `object`, so they probably also risk failing with the data contract serializer whenever a tag holds a type that isn't a known type. I'm switching the field to `[IgnoreDataMember]` and adding a doc comment saying it isn't written out.

The catch is `Clone`, which round-trips the object through the serializer. Once tags are ignored, the clone would come back with no tags at all. So after `ReadObject` I copy `_tags` into a new dictionary on the clone when the source has one, and leave the clone's field untouched otherwise. It is a shallow copy: the tag values are shared, but adding or removing tags on one side doesn't affect the other. I chose to copy in `Clone` instead of keeping tags serialized, because that keeps the stored form clean.

A test should check three things: serialized output no longer contains the tags, a clone keeps the same tag entries, and the two tag dictionaries are independent. Any callers that read tags back after deserializing still need checking.